In the RPM maximum test presentation model, the DisposableContainer is created with an empty object initializer attached to a target-typed new. It does nothing and reads like leftover noise. The construction should be written plainly, with no change in behaviour.

Right now the timer setup rebinds TimerTestRpmElapsed, then builds a DisposableContainer with `new() { }`. The empty braces are an object or collection initializer with no members. The compiler accepts them, but they add nothing. A reader could wonder whether entries were meant to go there, or were dropped by mistake. The subscriptions for the positional controller types are probably added to newDisposable further down instead.

The fix is to drop the braces and keep the target-typed `new()`. That matches the declared type already spelled on the left. I'm not switching to a fully spelled-out constructor or to var, because that would touch style well beyond this one line. Semantics stay identical: same parameterless constructor, no initializer calls, so nothing else needs to change. A test isn't really warranted. If the existing test suite covers this path, it should still pass unchanged, since only the source form differs.